In the analysis settings dialog, entering a malformed reject sequence (for example an unclosed group) and pressing OK throws an unhandled error. The dialog should instead show "Please confirm the reject sequences." and stay open so the user can fix the entry.

Right now the OK handler sets DialogResult to OK early, just after the first validation check. It then copies the analysis config and builds the reject list by calling new Regex on each non-empty cell of rejectListGridView. A pattern like "X(+" makes the Regex constructor throw ArgumentException, and nothing catches it. Since DialogResult is already OK, any early exit would close the form anyway. So the dialog either crashes or closes with the settings not applied.

I'll wrap each Regex construction in a try/catch for ArgumentException, show the message box, and return. I'll also move the DialogResult = OK assignment down so it sits just before Close(). An early return then leaves the form open, and analysis.Config is never swapped in. The properties form gets the same treatment through its isError flag. A test should add "X(+" to the grid, click OK, check the message text, check the form is still visible, and check that no analysis node is created.